The row/cell read loop in the worksheet data code uses the locals `roww` and `celll`. These names are awkward and look like typos, so the loop is harder to read than it needs to be. Give them clear names without changing behaviour, in line with the naming cleanup elsewhere in the xlsx code.

The loop walks `mainNodeList` by `read_row_index`. It casts each entry to `CT_row` and checks `read_col_index` against that row's `GetMainChildCount()`. When the column index is in range, it casts the child to `CT_c`, copies `ry` and `rx` into `sy` and `sx`, hands the row and cell back through the `row` and `cell` out parameters, advances the column index and returns true. The doubled letters in `roww` and `celll` exist only to avoid clashing with those out parameters, which is unclear to a reader. I'll rename them `currentRow` and `currentCell`. That keeps them distinct from `row` and `cell` while saying what they hold.

This is a pure local rename, and it fits the same kind of cleanup in the sibling files: `recordIndex`, `lastEdited`, `exclamationPos`, `entry`. Nothing outside the method refers to these locals. The casts, the bounds check and the index increment stay exactly as they are. Existing read tests should keep passing, and no new test is needed.